The Sales By Category report still reaches the company, workstation, printer and result types through the Transaction class as nested members. Printing is now a standalone, top-level piece, and the other types are being lifted out the same way. The report should use these types directly, so that it builds and prints exactly as before without depending on Transaction.

The report constructor fills the header from Transaction.cCompany.CompanyName and from Transaction.cWkst's Address1, CityStateZip and Phone. PrintReport takes a Transaction.cSalesByCatgResult and sends the report to the printer through Transaction.cPrinter.PrintReport. SetupDataBindings takes the same nested result type. A top-level static cPrinter now exists in the FrontEndV1_4 namespace. It exposes PrintReport(XtraReport), which prints to the configured report printer, or to the system default when the name is empty. So the nested path is outdated for printing, and probably for the other types too. The report lives in FrontEndV1_4.Reports, so names in the parent namespace resolve without a using directive.

I drop the Transaction qualifier everywhere in this file rather than keeping a forwarding shim inside Transaction. A shim would only preserve the coupling the move is meant to remove. This only works if cCompany, cWkst and cSalesByCatgResult are also top-level in that namespace. I still need to check that, and to update the other reports that use the same pattern. A test should build the report and check that the header fields and date range are populated from the settings and the result as before.